The swap request screens need to pass more information between pages. When a user cancels or deletes a sent request, or accepts or declines a received one, the confirmation popup should show which action is being taken and on which person's request. The status page afterwards should say whether a request was just sent or an action was taken and for whom. Today the shared set of navigation parameter keys has no entries for any of this, so those pages cannot receive it.

The static class in Loop.Presentation holds one string property per navigation parameter, each returning nameof of itself, kept in alphabetical order. Navigators and view models use these keys so that sender and receiver agree on the name. It already has SwapBasketId, SwapCandidateId, SwapNote, SwapRequestTab and SwapStatus, plus Messages for the error popup. It has nothing for the basket details object, the chosen action text, the person's name, or whether the user was a swap candidate sending a request.

I am adding four keys in the same style, each placed at its alphabetical position: IsSwapCandidate, PersonName, SwapBasketDetails and SwapRequestAction. I could pass raw string literals from the new navigators instead. That would break the pattern the class exists for, and a typo on either side would fail silently, because TryGetValue just returns false. Using nameof keeps each key equal to its property name.

The consumers are the new sent-request details navigator, the confirmation popup view model and the command status view model. They read SwapBasketDetails, SwapStatus, SwapRequestTab, SwapRequestAction, SwapNote, IsSwapCandidate and PersonName. Whoever navigates to the status page after an action still needs a look, to confirm it sets SwapRequestAction and PersonName under these keys. Otherwise the status view model shows an empty title and message. A test should navigate with these keys and check that the popup title and message, and the status page's IsSwapCandidate, Title and Message, come through.